When a checklist report has more than one PDF part, merging them writes the output to the same path the header PDF lives at, while the header is still open for reading. The merge can fail or lose the header. The merged report should be produced reliably and still end up at the usual file path.

Today, once there is more than one part, the method builds output_path from DocumentManager.GetFilePath(fname). The existing comment says this is the path the header PDF was written to. It then opens every part with File.OpenRead and calls File.Create on that same path while those read streams are still open. The code only works if the header stream is opened before File.Create and the file sharing allows truncating a file that is open for reading. Even when it doesn't throw, truncating the header before PdfDocumentBase.Merge reads it probably loses the header pages.

I'll merge into a temporary file from DocumentManager.GetTempPath(".pdf") instead. After the using blocks have disposed all input streams and the output, I copy it over the final path with File.Copy using overwrite and return that final path. A simple rename isn't clean here because the target already exists, so copy with overwrite is the straightforward choice. The single-part early return stays as it is. The temp file is not deleted afterwards, so whether DocumentManager cleans up temp paths still needs a look. A test should merge a header plus items and check that the file at the final path has the header pages first.